The test helpers and the scripted host's "wait" command hardcode a 30 fps step (1/30 s per frame, seconds × 30 frames). If the host's frame length is different, tests and scripts quietly step at the wrong rate. They should follow the host's actual frame time.

In PeopleTests, Wait(seconds) runs Math.Round(seconds * 30) frames of 1f/30 each. The later-destroy check also advances one frame with Engine.Frame(1f / 30). The "wait" command in Host uses the same literal 30 to turn seconds into a frame count. Host already exposes a FrameTime value. So the literal 30 is a second copy of the frame rate, and it drifts if FrameTime changes. I'll replace both the frame count and the step size with Host.FrameTime. Wait then rounds seconds / Host.FrameTime and steps by Host.FrameTime, and the single-frame step uses Host.FrameTime as well.

Dividing by FrameTime rather than multiplying by a separate fps constant keeps one source of truth. Rounding still applies, and Host keeps its Math.Max(1, …) floor. The "later" assertion only needs exactly one frame to pass, so it stays valid at any frame time. Tests should still show that a deferred PeopleDestroy completes after one Host.FrameTime step.